The tests still point at the console install under the old "008_CardioLog" folder name, and their comments refer to parts of the product by numbers like "008" and "005". Now that the folder is "CardioLog", the tests should look there. The comments should name the console and DalteRel instead of using these numbers.

The cache test walks a table of site, application and page triples and calls Site.CacheProbe on each, expecting "m12am12b". Two of those entries still use "008_CardioLog" as the site folder, for the CardioLogLite RemoveCache.aspx and Management/ClearAppCache.aspx pages. The other entries (SPSAgent, DalteRel, ValvaRo, ADTree) already use plain names. With the console now living under "CardioLog", those two probes would aim at a folder that probably no longer exists. I only change the folder name and keep the application and page paths as they are.

The same rename touches other tests too. LicenseTests uses the name in InSite, in the stored licence path under Setup Files\LicenseKeys, and in the update cache probe. WizardTests uses it in the status_step4.js check. Their summaries also drop the numeric labels. I should search the whole project for any remaining "008_" or "005" references, including helpers and start scripts. A missed one would probably make a probe fail or pass for the wrong reason. All six cache entries should still return "m12am12b".